In this visual function the local and parameter names say something different from what the values are. The cell position is called an "index" although it is the absolute sheet row and column (context position plus array offset). The qualifier argument to SetParameters is named as if it were a 1-based qualifier id, but it is a selector: 0 means the peak, 1 means all qualifiers, and any other value means a specific qualifier. I want names that match what each value is, so readers stop misreading it. Behaviour must not change.

The function adds the context row and column to the array offsets and stores the sums in indexRow and indexColumn. The comment above says it plainly: context row 5 with offset 2 is sheet row 7. Those two values are recorded in FunctionContext.VisualCells, passed to AddToMassHunterCoordinates, and passed to SetParameters, which already calls its own parameters row and col. The word "index" suggests a position inside the name arrays. That is wrong, because the offsets index those arrays and these sums are sheet cells. I am renaming the locals to row and col so they match the SetParameters signature and the tuple they feed.

The bigger problem is qidBase1. SetParameters negates it into Parameters[4], and the comment there already explains that the visualizer reads 0 as the peak, 1 as all qualifiers, and anything else as the qualifier with that absolute value. A name implying a plain 1-based qualifier id hides that 0 and 1 are special codes, so a future caller could easily pass a qualifier number of 1 and get all qualifiers instead. Calling it selector matches the wording the comment already uses. I am leaving the caller's qualifierId argument alone in this pass. Renaming it would widen the change, and the value reaching it still needs a separate look.

Nothing else in the logic changes: the same values go to the same slots in the same order, and the negation stays. SetParameters is an override, so I should check the base declaration and any sibling overrides. If any caller passes arguments by name, a parameter rename on one override could break or confuse it. A test should pin the behaviour that must stay the same: the recorded cell is context plus offset, and Parameters[4] holds the negated selector, for example 3 stored as -3 and 0 stored as 0.